Loading the MF public key fails whenever the certificate's RSA key is not backed by the legacy CryptoAPI provider, for example a CNG key or a runtime other than classic Windows .NET. In that case the cast throws InvalidCastException. The public key should load from both a file and the certificate store no matter which RSA implementation the platform supplies.

Today MFPublicKeyProvider reads cert.PublicKey.Key and casts it straight to RSACryptoServiceProvider, in both the FILE and the STORAGE branch. That works only when the runtime exposes the key through CAPI. Anything else, whether a CNG-backed key or an OpenSSL-based RSA, throws InvalidCastException, and so does a non-RSA key. The cause is the concrete type in the signature. Callers only need RSA operations, so I am widening the return type to the abstract RSA and using GetRSAPublicKey() in both branches. I don't want to keep the cast and just catch the exception. That would still fail on modern platforms, and the companion helpers (GetRsaPrivateKeyCompat, LoadLegacyRsaFromPfx, the new EncryptHelper) are already moving to GetRSAPublicKey and GetRSAPrivateKey.

One edge case: GetRSAPublicKey returns null for a non-RSA certificate, where the old code threw. Callers may then hit a NullReferenceException, so I'll note that in the comment and probably check for null at the call sites. Changing the return type breaks every caller that declares RSACryptoServiceProvider or uses CSP-only members, so those need a look. A test should load an RSA certificate from a file and from the store, check that a usable RSA instance comes back, and pin down the null result for a non-RSA certificate.